The update check and firmware download always go to one fixed update server. Nobody can point them at a test mirror or a local folder without rebuilding. I want the update location to be overridable when the program starts, through the AMPCONTROL_UPDATES_LINK environment variable, with the normal update server as the default. Also, changing the selected model runs the close check too late: it only happens after the new model is already in place.

The view model builds the update address from the same hard-coded string in two places. One is the XmlSerialization.Deserialize call that fetches the update list. The other is the WebRequest.Create call that opens the firmware stream. StaticElements already has an UpdatesLink const, but it names a different host, and this code does not use it. I'll make both calls use StaticElements.UpdatesLink so there is one source. That field has to become static readonly, not const. A const is compiled into callers and can't take a value read at run time. It gets the environment variable once at type initialisation, and the ?? fallback keeps today's update server as the default. The value is joined straight onto the file name, so an override needs a trailing separator. And because ?? only catches null, a variable set to an empty string is taken as set.

In the SelectedModel setter, SureToClose runs after _selectedModel, ModelWithConnectStatus and the property notification have already changed. So the check probably deals with the new model instead of the one being left. I'll call it first in the setter. What SureToClose itself does still needs a look. A test should pin down that UpdatesLink uses the default when the variable is unset and the override when it is set.